The award window is shared by the hero tavern lottery and the mount shop. During the mount shop guide draw, it still looks only at the hero lottery type. As a result, the mount guide flow hides the wrong buttons and shows the wrong summon window. The window should treat the mount guide draw like the hero guide draw.

Right now the window decides "is this a guide draw" only from m_nType compared with LotteryType.GuideLottery. It does this in two places: the callback after the reward object is hidden, which calls ShowHeroSummonWindow, and the setup that hides m_objOnce and m_objTenTimes. When the window is opened from the mount shop, the relevant state lives in m_mountType. So the mount guide draw is never recognised, and a stale m_nType could even trigger the hero path by mistake.

In the setup I branch on MountShopModel.Instance.ChooseType. When it is 0, the window keeps the hero check. Otherwise it checks m_mountType against MountShopType.GuideLottery. In the summon callback I switch the check to m_mountType alone. I should confirm that this callback is only reached in the mount flow; if the hero guide can also get there, it needs the same ChooseType branch. A test should open both guide flows and check that the once and ten-times buttons are hidden and that the correct follow-up window opens.